The tangram outline offset in MyTangramTest comes out wrong. Corners are pushed out by the wrong distance, so the scaled polygon does not keep an even margin from the original. The topmost vertex can be misidentified when every point has y below -1. The red gizmo drawing can also throw when no result is ready yet. The offset should follow the shape evenly, and drawing should be robust.

Each corner is currently offset along the bisector of -lastDir and nextDir by scaleDis divided by the raw corner angle in radians. That is not the geometry of a parallel offset. To keep both adjacent edges at distance scaleDis, the vertex has to move along the bisector by scaleDis / sin(angle/2). I am using Mathf.Sin of half the signed angle and leaving the direction term as it is. Very sharp corners still produce long spikes, and a corner that is nearly straight, with an angle near 180 degrees, gives sin close to 1, which is fine. I am not adding a clamp here.

The search for the top vertex starts maxY at -1, so if every y is at most -1, maxYIndex stays -1 and later indexing breaks. I am starting it at float.MinValue instead. In OnDrawGizmos, the red pass indexes resultPoints by points.Length, so I return early when resultPoints is null or shorter than points. A test should check that, for a square, each result edge lies exactly scaleDis from the original edge, and that shapes lying entirely below y = -1 work.